The IDE test host does not behave like a real IDE in two places. After a rename that the source control provider accepts, the file is left at its old path, whereas the IDE would move it. The "useroption" command also parses its option name against the wrong set of names. The host should match IDE behaviour so that provider tests reflect real use.

Today the "rename" case passes two Arg() values straight into Block() and calls SccRenameBridge, then only prints the return code. Nothing moves the file. A provider that checks the new path afterwards, or a later command in a batch that works on the renamed file, sees a state no real IDE would produce. To fix this I need to keep both arguments in locals so they can be used after the bridge call. Then, when rc is 0, I call File.Move(file, newName). That needs System.IO. I only move on success, because a refused rename should leave the disk alone. If the move itself throws (target exists, source missing), the exception surfaces, which is probably right for a test host. I also keep the existing "rename: rc" output.

The "useroption" case runs Enum.Parse against SccOptions, but user options are a separate enum, SccUserOptions. That enum probably comes from the library, which still needs a check, and the fix is to parse against it. The summary comment should note both the move-on-rename behaviour and that N may name an SccUserOptions value. A test should check that an accepted rename leaves the file only at the new path and a rejected one leaves it in place. It should also check that "useroption" accepts a user option name.